The lend and item-management tests no longer match how the screens are used. Opening the item-detail screen (PRINELIN010F050) from the menu should first ask for a patient through the patient picker (XSP170F010), not depend on a patient typed into PRINELIN010F010. After a volume (分冊) registration, the source record should keep an empty VOLUMEKEY and the new record should get volume 1. The volume-source screen should then close, and the new volume should appear in F010's registered list marked "分". The tests need to pin down this behaviour.

Today the item-display test builds PRINELIN010F010, types PT1 into msk058PRINELIN010F010 and clicks btn006PRINELIN000F010 to reach PRINELIN010F050 as a child. That path depends on F010 holding the patient, and F010's patient handling is changing. LoadMnginfoPatient no longer calls updStartStatus, and exeShownPRINELIN010F060 now always passes True as its last argument instead of comparing against msk058's text. So F050 should be tested the way the menu opens it. I show F050 on its own, catch the XSP170F010 picker it opens with opening(Of ...), enter PT1 in txt006XSP170F010, confirm with F7KeyProc, and pump messages with Application.DoEvents. The grid checks on dgv013 and dgv017 stay the same, so they still prove the right patient's items and lends load after the pick.

The volume-registration test currently asserts that the second row's VOLUMEKEY is non-null and equal to the first row's. That no longer describes the data. The source row should keep VOLUMEKEY null, and the new row should carry 1 as an integer. I keep the checks on the row count of 2 and on DATE1. Comparing the values as strings would hide the null-versus-value difference, so I test them separately.

I also want the test to cover what the user sees after registering. F050, the volume-source selection, should be disposed. F010's registered list, dgv063PRINELIN010F010, should hold exactly one row whose PROCDIV is "分". Comparing the whole PROCDIV column as an array catches both a missing row and extra rows. The listRows helper probably already turns grid rows into DataRows, but I should confirm that it reads the bound PROCDIV column.